The menu's mission label does not reliably show the current mission. After the game starts, and again after it is started a second time in the same process, Missions/Mission1 should read "COLLECT 50+ COINS", matching the player's saved progress and language.

At startup, MainCamera calls GameControl.UpdateLanguageMissions and GameControl.UpdateMissions first, and only then GameControl.UpdateMemoryVariables. So the mission texts are built before the saved state is read. They probably use default or leftover static values instead of what PlayerPrefs holds. This shows most on a restart, where statics left over from the earlier run feed the mission text. I will move UpdateMemoryVariables ahead of the two mission updates, so both work from loaded state. I could instead call the mission updates a second time after loading, but that builds the text twice, and a reader could take the first pass as meaningful. Reordering is simpler. I still need to check that UpdateMemoryVariables does not itself depend on anything the mission updates set up.

The test in MenuTests should pin the label text at the first menu. It should then play a stage card through the loader into Game1024, call s.Start(), wait 6 (probably enough for the menu to come back), and check the same text again. The restart case is the one most likely to expose state left over from the earlier session.